In the proxy lookup of QgIpProxyService, the local variable holding how long the proxy list stays cached is called `timeSlide`. That name misleads readers, because it suggests a sliding window rather than a fixed cache lifetime. Rename it so it clearly describes cache duration, with no change in behavior.

Right now, when `proxyList` has entries, the code takes the latest `ExpireTime` in the list and subtracts `DateTime.Now.AddMinutes(10)`. If the result is positive, it passes that span to `_cacheManager.SetAsync` as the cache expiry for `cacheKey`. Calling it `timeSlide` hints at sliding expiration, which this is not. It is an absolute lifetime that ends ten minutes before the longest-lived proxy expires. I'm renaming it to `cacheTime` so the name says what it is.

This is a pure rename inside one method. The ten-minute margin stays, the `> TimeSpan.Zero` guard that skips caching near-expired lists stays, and the choice of `result.Data` stays. The variable is local, so nothing else refers to it. No new test is needed. Existing tests of the caching path should still pass without changes, and that is enough to confirm behavior is unchanged.